In the per-row tax calculation, the local variable named `birimfiyat` ("unit price") actually holds the line amount: the raw unit price times the quantity, less any discount. The grid also has a real `birimfiyat` column holding the unit price, so anyone reading the VAT, subtotal or grand-total logic can easily take a line total for a unit price. The names should say what the values are, so the arithmetic is easy to check. Calculated figures must not change at all.

Today each row takes `hambirimfiyat` and `miktar` from the grid and multiplies them, rounding to 2 places away from zero. The result goes into a local called `birimfiyat`, and `toplam` gets a copy of it. The discount from `Zalsatia.iskontoHesapla` is then taken off that same local. From it come `aratoplam` (divided by `kdvoran` and rounded), then `kdvtutar` (the remainder), and finally `geneltoplam`. So the value is a discounted line amount, not a unit price. Sharing a name with the grid's `birimfiyat` column invites mistakes whenever someone edits this block.

I'm renaming the local to `tutar` ("amount"), which matches its role, and changing nothing else. This is the same cleanup being done in the exchange-rate code. There, the local `doventoplam` holds a unit price converted from `kurfiyat` and is becoming `birimfiyat`, so each name describes its value in both places. I'm not restructuring the calculation or merging `toplam` with it. `toplam` deliberately keeps the undiscounted amount and is divided by `kdvoran` separately, so it has to stay a distinct variable.

The risk is a missed occurrence. The multiplication, the copy into `toplam`, the discount subtraction, the `aratoplam` division, the `kdvtutar` subtraction and the `geneltoplam` assignment all have to use the new name. Because a local variable is being renamed, the compiler will catch any leftover reference. A test should run a row with a discount and a VAT rate through this calculation. It should pin `aratoplam`, `kdvtutar` and `geneltoplam` to exactly the values the current code produces, so that only names change.